Across the scripts there is redundant component access: `.gameObject` is called on references that are already GameObjects, and `GetComponent<Transform>()` is used where `transform` is available. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In OpeningController, `_vamp_object` is already a GameObject. Yet it is hidden and shown through `_vamp_object.gameObject.SetActive(...)` in `Start` and again in the door coroutine. On a GameObject, `.gameObject` just returns itself, so the hop does nothing and only suggests to a reader that the field is a component. I'll call `SetActive` on it directly in all three places. Visibility, animation calls and timing stay exactly the same.

The same pattern appears in UiManager, UiMenuController, the spike scripts, NightKeeperObject and trap_holyWaterA. Those scripts also use `GetComponent<Transform>()` or `this.gameObject.transform` where `transform` does the same thing, so I'm tidying them alongside. I'm leaving `.gameObject` wherever the target is a real component, such as an Animator or ParticleSystem. For those references the hop is actually needed. Nothing new needs a test. Checking that the vampire starts hidden, appears for the enter animation, and hides again is enough.